A sound set to play several times is cut short: each play returns at once, and the next one stops it, so the loops cannot be heard as separate plays. Each loop should play in full. The audio player test, which checks that a play never reads its stream after closing it, must still finish on the build machine, which has no sound device.

The looping player is about to make every loop except the last wait for its sound to end, using PlaySync. The last loop keeps using Play. ReadAfterClose plays a silent WAV with a loop count of 3, sleeps 500 ms, deletes the file and returns stream.ReadAfterClose. Its comment assumes that a machine with no sound device just plays silence. That held while Play returned at once. Once a loop waits for its sound to end, that wait probably never finishes without a device, and the test would hang instead of failing.

I will not skip the test or add a timeout to the player just for tests. A fake player would also lose what the test is for, which is the real read-after-close behaviour under Mono. Instead, before the player is created, I write a temporary ALSA config, "pcm.!default { type null }", and point ALSA_CONFIG_PATH at it. The null device should take the samples and let each synchronous play return. The file is deleted with the WAV at the end. The variable applies to the whole process, which is probably acceptable here. I also reword the class comment to say that the sound goes to ALSA's null device. The test should still show that none of the three loops reads the closed stream, and that the call now returns.